The custom input source builders don't agree on how they name their editor pages. Some use old folder paths, some use bare file names, and one has no extension at all. Several also point at enum members whose names don't match their meaning. Each builder needs to open its own page and report the correct combined-video or device type.

Today the 2x1 wall builder returns "UI/UserControl/Views/Server/AddCustomInputSources/ImplementWall2x1.xaml" as its UIPage. That is a folder-relative path from an older layout. The sibling builders are no better: some use other old paths, some use bare names like "UdpInputSourceBuilder.xaml", and the app-window builder uses "AppWindowBuilderPage" with no extension. Those strings probably don't resolve the same way wherever they get loaded. I'm switching every builder to a pack-style "/Camera.UI;component/View/Pages/…xaml" URI. That keeps the file-name part of each page. I'm not patching the loader to guess at each old form, because it would then have to handle several path styles.

The 2x1 builder also reports CombinedVideoSourceType.VideoWall2X1. I'm renaming that to Wall2X1 to match Wall1X1 and Wall1X1V, which the other wall builders now use instead of Grids and Vertical. Everything else that refers to the old names needs updating too. That includes the enum itself, serialization, and the VideoDeviceType and WindowTitleMatchMode renames. I still need to check whether any saved configurations store these enum names. A test should load each builder's UIPage and confirm that the page resolves. It should also assert that each builder reports the expected combined-video type.